When a human is killed, the zombie removes that human's target point from its list by a fixed index. A zombie that began after another human had already died holds a shorter list, so it removes the wrong point or goes out of range. Each human's death should remove exactly that human's own target point, whatever the list contains.

Today, when the target human dies, this code plays the death sound and destroys the health bar's parent and the target point object. It also calls targetPointsList.RemoveAt with 0, 1 or 2 for human1, human2 and human3. The old comment says this relies on the list following the order of the TargetPoints children as built in Start. That only holds while all three points exist. If a zombie's Start runs after a human has died, its list is shorter and the indexes shift. It then drops another human's point, or RemoveAt throws when the index is past the end.

I'll remove by value instead, using targetPt1/2/3.transform.position, and do it before Destroy so the object is still valid. List.Remove on a missing value just returns false, which is harmless. It does assume no two target points share a position, which is probably true. A test should kill human1, spawn a new zombie, kill human3, and check that only human2's point remains. Other zombies' lists may still hold stale points and need a look.